In the classic Bluetooth device-discovery code, the result of Regex.Matches is stored in a variable called `regex`, which suggests a pattern and not a match collection. This makes the address-parsing logic harder to read. It should be named for what it holds, with no change in behaviour.

Today the handler runs Regex.Matches on args.Id with a pattern for six colon-separated hex pairs, and stores the result in `regex`. It only proceeds when there are more than one match. It then takes the second match, strips the colons and parses it as a base-16 ulong for BluetoothDevice.FromBluetoothAddressAsync. The name `regex` misleads a reader into thinking it is a Regex object. Calling it `matches` makes `matches.Count > 1` and `matches[1]` read naturally. I am keeping the local pattern string as is. Switching to a compiled static Regex is a separate change and not needed for clarity.

This is a pure rename. The `Count > 1` guard and the use of index 1 stay exactly as they are, so ids with fewer than two matches are still ignored. Alongside it, the misspelled LE helper FindCar becomes FindChar, at its call site and its declaration. No new tests are needed. Existing behaviour should simply still build and pass, and a parse of a sample id would pin the second-match selection.